Ribbon clustering gives wrong results. Each ribbon seems to be counted twice in the direct and opposite sets. Clusters made of opposite-direction ribbons get a block that is upside down in y. When clustering one of the direction sets yields no result, the method crashes instead of returning an empty list. Clusters and their blocks should match the input ribbons exactly, and that case should give an empty list.

In the preparation loop, each ribbon is already sorted into pureDirect or pureOpposite by the branch just above. One visible case is adding a reversed RibbonCoords to pureDirect. After that branch, an unconditional check compares (XEnd >= XStart) with (YEnd >= YStart) and adds the ribbon again. So every ribbon probably lands in a set twice, and sometimes in both sets, which inflates counts and skews the clusters. I will delete that trailing classification and keep the min/max bookkeeping that follows it. In the final block pass, the code takes ClusteringUtils.UnionAll(clstr.SubRibbons) and calls FlipY when the first sub-ribbon is not IsDirect. The union of opposite ribbons is already inverted, so flipping it again puts the block the wrong way round. I will use the union as it is and update the comment to say so. I still need to check that UnionAll behaves this way for every mix of sub-ribbons.

DoCluster can apparently return null for one of the two sets, probably when that set ends up empty or unusable. The merge of -1 clusters then indexes t[0] and t[1] and fails. A guard that returns an empty List<RibbonCluster> before the merge is the least surprising result. Tests should check that each input ribbon appears in exactly one cluster, that an opposite-only cluster keeps its expected y orientation, and that an input with no clusterable ribbons in one direction returns an empty list without throwing.